The boundary colouring code has an internal helper that builds each inlet's or outlet's value signature. It rounds to three significant figures, so identical values share a hue and a panel name. Its name is a three-letter abbreviation that says nothing about what it returns, and a comment elsewhere in the class refers to it by that cryptic name. Anyone reading the hue grouping or the ramp index lookup has to jump to its definition to see what is compared. Please give it a clear, descriptive name. Colouring behaviour must not change.

Right now `avs(Roles.Tag t)` returns a string joining `t.Kind`, the value rounded through a "G3" format and re-parsed, `t.Terrain` and `t.Dir`. It is used in two places. The first builds the per-role `values` list, where a row is added only if no entry already has the same `sig`. The second finds the ramp index with `lst.FindIndex(x => x.sig == avs(t))`. The name hides what is being compared, and the comment in the fallback branch ("Unlike avs, this rounds to nine decimal places…") has the same problem. That comment matters, because it explains why the wall-shade signature deliberately differs from the panel-name rounding.

I'm renaming the method to `ValueSig`. It says what the method returns, and it still reads well inline in those comparisons. I'm keeping it a method on the class and leaving the nine-decimal signature in the else branch as its own inline expression. Folding the two together would change which values share a shade, and the comment says that difference is intended. The body, the `internal` visibility, the `Roles.Tag` parameter and the culture-invariant formatting all stay the same, so the resulting strings are identical and colours are unchanged. I'll update the comment that names the old identifier so it now contrasts with `ValueSig`.

Because the method is `internal`, other code in the assembly could call `avs`, and tests with internals visibility could too. I still need to search the project for other references before renaming, though probably there are none outside this class. A test should pin down the signature itself. Two tags whose values agree to three significant figures get equal `ValueSig` strings. Values that differ at that precision get different strings. Then, with three distinct inlet values on the six-shade ramp, the indices still map to k = 0, 2, 5, and a single value still sits at the middle shade.